The UI code that totals the space a camp's units need and builds the buff-value text such as "(+5%, -3)" still calls item-manager lookups by names that other callers have stopped using. This leaves the project inconsistent and likely uncompilable. Both should ask for a building's equipped items and a buff's total value the same way other callers do, with unchanged results.

The space total fetches the camp's child units through `m_ItemMgr.GetChildUnitList(camp.m_IO.m_UniqueId)` and sums over the list. The buff text reads `GetOwnBuffSkillItemTotalValue(buff, false)` for `buff1`, and for `buff2` only when it is not `BuffSkillTypeEnum.NONE`. Elsewhere the same "items equipped under this parent object" query is being moved to one name, `GetEquipedObject(uniqueId)`, in hero popups, the guild house, the select manager, the army camp and player info. I will align this file with that by calling `GetEquipedObject` for the camp and `GetBuffSkillValue` for both buffs. I keep the `false` argument and the `NONE` guard exactly as they are, so the output format and the empty-string case do not change.

I am only renaming calls, not reshaping the queries. The other callers suggest the lookup is the same one, and a wrapper kept under the old names would preserve the inconsistency. One thing still needs a look. The loop uses `childList.Count` with no null check, yet several other callers of `GetEquipedObject` do test for null. If it can return null for a camp with nothing attached, this code would throw where the old call may not have. A test should pin the space total for a camp with units, a camp with none, and the buff string for one and two buffs.